Enum members across the solution mix naming styles. Some are ALL_CAPS (ObjectList.SPECIAL, FontTypes.BITMAP, FontTypes.VECTOR, FunctionObjectType.BIT, ErrorType.ERROR) and others use PascalCase. This makes the code harder to read and search. The enums are being moved to PascalCase, and every place that uses them needs to follow, so the project builds again and behaves exactly as it does now.

This file uses the old names in four places. The special-button handling checks ObjectFunc.GetObjectObjectList(...) == ObjectList.SPECIAL before casting to GraphicSpecial and reading the function ID bytes. Two switches on the font type assign nv.Name to either the vector or the bitmap StaticText, with one branch on FontTypes.BITMAP. Once the enum definitions are renamed, these references stop compiling. So the fix here is a mechanical rename to ObjectList.Special and FontTypes.Bitmap. The comparisons and the branches should stay as they are. I could keep the old spellings alive as duplicate or obsolete members, but then both names would stay in circulation, which defeats the point of the cleanup. A straight rename that the compiler enforces is cleaner.

The FontTypes.TEXT case sits right next to the bitmap case and I'm not touching it. Whether TEXT belongs to this cleanup, or whether it should really be Vector, still needs a look against the enum definition. The other users change in step, such as the drawing code, UserGraphicMultiSwitch and the validation code. Any remaining caller elsewhere will show up as a build error.

The one real risk is persistence. If any of these enums are saved or loaded by name, for example through string or XML serialization or reference files, renaming the members changes the stored text, and old projects might fail to load. I need to check that before relying on the rename alone. A test should load an existing project that has a special button and both font types, and confirm the same branches are taken as before.